The V30 project migration no longer matches the current domain layer. Enum members it relies on have been renamed or dropped, and a helper it calls is gone. Migration should build and run again, producing the same panels, hardware configuration and screen hierarchy as before.

The screen migration creates each panel's root model through GraphicObjectModelFactory.CreateModelFromData with ModelType.User. It creates the HardwareConfiguration control through CreateModel with ModelType.System. When placing a master screen, it turns parent.Type into a ScreenDesignItemType with a Parse extension call. The domain layer now offers ModelType.Container and ModelType.GraphicObject instead of those two members. The extension form of Parse has to give way to a static call, CommonHelper.Parse(parent.Type).

I map the root panel model, which the code adds to the screen, to Container. I map the hardware configuration control to GraphicObject. I still need to confirm that the factory treats these as the intended successors, rather than just whatever compiles.

The Left/Icon check against ScreenFolder has to keep behaving the same. The same renaming work applies in other files: token types, alarm Bindable, logging ConditionTypes and the AllDataLogging properties.

A test should migrate a project containing a panel, a hardware configuration and nested Left/Icon master screens under a folder. It should then check the resulting model types and the folder placement.